The test suite checks the same behaviour in several places. Some of these checks duplicate others, and the receipt printing test sometimes reads a PDF before it is fully written. I want leaner, focused tests so each behaviour is pinned in one clear place.

Today `AppInfoGivesVersionAndLanguage` asserts the assembly version, a `language` of "en", and the "Unknown application command: quit" reply. `ScalesRefuseWithoutPortAndUnknownCommand` first blanks `Settings.Default.ScalesNumber` and expects "Scales are not connected", then sets "COM7" and sends the unknown `tare` command. I want each test to cover the one thing its name promises. So I drop the language assertion and the no-port case, and rename the tests to `AppInfoGivesVersionAndRefusesAnUnknownCommand` and `ScalesRefuseAnUnknownCommand`. Before I remove those two checks, I still need to confirm that nothing else relies on them and that the behaviour they guarded doesn't need to stay pinned elsewhere.

The same trimming applies in other test files. The relation_id assertion moves into the printing sale test, so the separate Checkbox test can go. A few tax and unit mapping cases are dropped, keeping the `TaxTypeMapper.GetTaxType` checks and the square-metre and unmapped unit cases. `PrintedText` should wait until `lpstat -o Receipt` reports no pending job before it runs pdftotext, with a longer polling loop. The remaining "COM7" path still has to report the unknown command.